The player controller carries needless qualifiers: one random call is written in full with its namespace while the next lines use plain `Random`, and a DOTween move goes through an extra `.transform` hop. I want it tidied to match the other controllers, with no change in behaviour.

When a hit starts, the ball's spin is set with `UnityEngine.Random.Range(-800, -300)`. A few lines later, `Random.Range(0, BallHit.Count)` picks the hit sound with no namespace. The plain name already resolves to Unity's Random in this file, so the long form adds nothing and only makes the two calls look different. Both forms use the integer overload, so the spin range stays the same. On the walk-back, `PlayerTransform.transform.DOMove(...)` calls DOMove, which is a Transform extension. That means `PlayerTransform` is probably already a Transform, and `.transform` just returns the same object.

I am dropping the redundant parts rather than adding an alias or moving the random call into a helper. This is a readability pass and should stay a textual no-op. The easing, the duration, the target position and the `OnComplete` callback stay as they are. The same kind of cleanup is going into the ball, camera and weather controllers. To check, the project should compile, the ball's spin and sound choice should look the same on a hit, and the player should still tween back to the left edge.